The loop that draws the interpolated colour cells is hard to read and review. Each 2×2 block of grid cells is tracked with eight local variables called things like `index_01`, `index_12`, `index_21`, `index22_i` and `index2_j`. The names give no clue which is a row and which is a column, or which corner of the block each belongs to, so it is easy to mix them up when reading or editing. Please give these locals clear names that say which corner they belong to and whether each is a row or a column. Rendering must stay exactly the same.

Right now the drawing loop walks every grid position (i, j) and builds a 2×2 block from four neighbouring cells. The top-left is (i, j), the top-right is (i, j+1), the bottom-left is (i+1, j) and the bottom-right is (i+1, j+1). These eight coordinates go into `index_01`, `index_02`, `index_1`, `index_12`, `index_2`, `index_21`, `index22_i` and `index2_j`. The code then uses them to index `_data.Values`, to call `RectangleFromRowColumn`, to check whether a corner sits on the grid edge and snaps to the rectangle's border, and to look up `Colorindex` for each corner. The four corner points are already called `cellA` through `cellD`. The coordinate names do not follow that scheme, and nothing in them shows which value is a row and which is a column.

That mismatch is the whole problem. A reader has to trace each name back to i or j to check something like `_columns * index_2 + index_21`. When one variable of a pair is called `index_2` and the other `index_21`, a swapped row and column would look perfectly normal. I want names that tie each value to its corner and its axis: `rowA`/`colA` for the top-left, `rowB`/`colB` for the top-right, `rowC`/`colC` for the bottom-left and `rowD`/`colD` for the bottom-right. These match the existing `cellA`..`cellD` points and the `colorIndexOfCellA`..`D` locals, so the letter used in the coordinates, the point and the colour index is the same all the way through.

I could go further. I could drop the duplicates, since `rowA` and `rowB` are both just i, and `colA` and `colC` are both just j, and use i, j, i+1 and j+1 directly. Or I could factor the four near-identical corner computations into a helper. I am not doing either. Keeping one row and one column per corner leaves every expression in the same shape, so the change is a pure rename that can be checked line by line. It also keeps the per-corner edge checks readable on their own. A structural cleanup can come later, against code that is already easier to follow.

Every use has to be renamed consistently: the bounds guard `(colB < _columns) && (rowC < _rows)`, the value test on all four corners, the four `RectangleFromRowColumn` calls, the eight edge comparisons, and the four `Colorindex` lookups. The edge comparisons need the most care. `colA` and `rowA` are compared against `0 - topleftCorrect`. `colB` is compared against `_columns - 1 + topleftCorrect`, while `rowB` is compared against `0 - topleftCorrect`. `colC` is compared against `0 - topleftCorrect` and `rowC` against `_rows - 1 + topleftCorrect`. `colD` and `rowD` are compared against the far bounds. Mixing up which corner uses which bound would quietly move the borders of the last row or column. The rectangle locals `cell_rect_01`, `cell_rect_1` and the others keep their names for now.

While reading this, I notice that the value test compares the top-left value with `!= -1E+4` and the other three with `!= 1E+4`. That inconsistency deserves its own investigation. I am keeping the comparison exactly as it is here, so the rename does not change behaviour without anyone noticing.

The test should show that the rendered output does not change. It should draw a small grid with known values and check that the image is pixel-identical before and after the rename. The grid needs at least three rows and three columns, so that interior blocks and blocks touching the last row and last column are both drawn. The values should also include ones that make the value test pass and ones that make it fail.